The save test reads the island save file into a variable named saved2, which sits next to a variable named saved that holds the player save. The numbered name says nothing about what the variable holds, so the assertions on spawn points and structures are harder to follow. Rename it so it plainly says it is the island save. The test's behaviour and assertions stay exactly the same.

In this test, saved holds the player data read earlier (its weaponMelee and shield are checked). saved2 holds the IslandData read from Constants.path2. The test compares saved2's SpawnPointsName and SpawnPointsLocation against the first tree, iron stone, coal stone, fiber crop, bush and animal from the generator. It also expects five entries in SpawnPointsTime, a single Shelter in StructuresType and true in StructuresBuild. The "2" only records the order the files were read, not their content. I'm renaming it to savedIsland because that matches the IslandData type and says which save each assertion is about. I'm leaving saved as it is, since it is clear enough from context and keeps the edit small.

The rename is local to the test method, so nothing outside it needs to follow. Every use of saved2 in the assertions has to switch to the new name, or the test won't compile. The assertions, expected values, the live array and the read from Constants.path2 all stay the same. The test should pin down exactly what it did before. This goes alongside a readability tidy in InventoryManager, where a tuple declaration becomes separate list declarations.